On Mono, DateTimePickerEx does not behave properly in three ways. First, an editable date field ignores typed digits and the Up/Down keys, so the date can only be changed through the calendar. Second, after Delete clears the field, picking a day in the calendar does not restore a value; the field stays empty. Third, a read-only date field still opens its calendar when clicked and lets the user select date parts. Editable fields should accept keyboard editing. A day picked after clearing should become the value and mark the field modified. Read-only date fields and combo boxes should ignore clicks entirely.

Right now DateTimePickerEx handles keys itself. In OnKeyDown and OnKeyPress, the read-only branch filters or swallows keys. The editable branch just resets isKey and returns, and it never calls the base handlers. That works on .NET, where the native control edits the date from window messages. Mono's DateTimePicker is different: it does its editing inside its own KeyDown and KeyPress handlers. Skipping base there is exactly why digits and arrows do nothing. So the editable paths need to call base.OnKeyDown and base.OnKeyPress. The read-only filtering stays as it is.

Read-only currently relies on turning off selection and standard clicks and setting UserMouse. Mono ignores that style, so a click still reaches the control, selects a part and opens the calendar. The most direct fix is to override OnMouseDown and skip the base call while isReadOnly is set. I prefer that to fighting the styles further. With no mouse-down reaching Mono's implementation, neither the drop-down nor the part selection can start. I'll update the ReadOnly doc comment so it says clicks are dropped there.

The null case is subtler. The existing code leaves the null state in OnCloseUp, but Mono apparently never raises CloseUp. A calendar pick therefore only shows up as a change to base.Value, while isNull stays true and the blank CustomFormat stays in place. I'll remember base.Value at the moment null is set. Then in OnValueChanged, if isNull is true and base.Value differs from that remembered date, I restore the format with SetFormat and clear isNull before the existing modifyFlag assignment. Comparing against the stored date, rather than simply clearing isNull on any change, probably keeps change notifications that don't move the date from undoing the null state. Mono also doesn't repaint just because CustomFormat changed, so the null setter needs an explicit Invalidate, or the old date would keep showing.

For tests, I need the protected handlers, so a small PickerProbe subclass gets Key and Click helpers that call OnKeyDown, OnKeyPress, OnKeyUp, OnMouseDown and OnMouseUp. The picker must be on a shown form and refreshed once, because painting is what lays out the date parts that a click at x=5 hits. Starting from 2012-04-01, I click the year and press Up, which should give 2013-04-01. Typing "2020" should give 2020-04-01. Then with ReadOnly on, clicking, pressing Down, typing a digit and clicking near the right edge must leave the value unchanged. A DropDown counter must stay at zero.

The null test presses Delete, checks that Value is null, and clears the modify flag. It then assigns through the base DateTimePicker.Value, which is where Mono's calendar writes the pick. After that, the Ex Value should read 2012-04-20 and ModifyFlag should be true. That pins both the leave-null logic and the flag.

The read-only combo test gets the same check. I'll give ComboProbe a Click at the right edge and make the combo a DropDownList with SelectedIndex 0 on a shown form. After a read-only click, the index must still be 0 and DroppedDown false. Whether ComboBoxEx already blocks mouse-down on Mono still needs a look. If it doesn't, it likely needs the same kind of OnMouseDown guard.